The codebase carries a lot of redundant explicit casts that the compiler does not need. Examples are `(double?)null` on the false branch of a conditional whose target is already `double?`, `(string)null` arguments, and upcasts such as `((Entity) br)` before calling a method the type already has. This clutter makes the parsing and geometry code harder to read and review. The wanted outcome is to drop these casts wherever the target type already settles the expression, with no change in behaviour. The cleanup covers the distribution-board property reader and the other files that use the same pattern.

In the distribution-board reader, several properties are filled from a string dictionary with `double.TryParse`. Three of them are conditional expressions that yield the parsed value or null. `TuKw` keeps only values above 0.0. `SymbolRotation` keeps any value that parses. `GroupKo` keeps only values in (0, 1], and anything outside that range is dropped as if absent. Each false branch casts explicitly with `(double?)null`. That cast is there to give the conditional a type, because older C# could not infer a common type between `double` and `null`.

These lines assign straight to properties that are presumably already `double?`, so target-typed conditional expressions resolve the type from the assignment. Writing plain `null` gives the same `double?` result with less noise. I'll drop the casts rather than flip the operands or use `default`. Flipping hurts readability, and `default` could silently turn into 0.0 if a property were ever `double`. With `null`, the compiler would reject that case instead. I still need to confirm that `TuKw`, `SymbolRotation` and `GroupKo` are declared as `double?`. If any were `double`, plain `null` would not compile, so the build will flag it. Behaviour stays the same: the thresholds (> 0.0, <= 1.0), the `NumberStyles.Float` parsing with invariant culture, and the `ViewAngle` fallback of 0.0 are untouched.

The same pattern shows up across the project, and I'm cleaning those up together. There is a local `Dbl` helper in the lamp list, `ParsePositiveDouble`, `SlackPercent`, a nullable `Point2d` return, and a `(double?)0` in `SlopeFor`. Beyond nullables, there are redundant upcasts to `Entity`, a cast to `IEnumerable<ObjectId>`, a `Func` cast on a lambda, a `(DBObject)null` operand, and `(FeederData)null` and `(string)null` arguments. For the method arguments I have to check that removing the cast does not make overload resolution ambiguous, for example on `HouseDefaults` or `DrawLineRouteCore`. The compiler will report that if it happens. The `switch` on a conditional with `tr.GetObject` still types as `DBObject`, because the non-null branch provides the type.

No new behaviour needs testing. The existing parse tests should still pass: an empty or unparsable `GroupKo` gives null, and values of 0, 1.5 and 1.0 give null, null and 1.0. A clean build is the main check.